Two bugs in the nursing record form need fixing. When the record of an existing entry is edited and saved, the old entry is deleted before the new rows are validated and collected. If saving then stops partway, for example because an out-volume name is missing, the patient's original record is gone and nothing replaces it. Editing should never lose data: a save that fails or is abandoned must leave the original record intact. Separately, a column whose CLMTZLBID setting has only two or three fields currently aborts column setup. Such a column should still display normally.

In the save routine, when `opFlag` is "UPDATE", the code builds a `Bq_brtzxxExtDTO` from the patient's `Zyid00`, `pubHldlb0` and the date and time split from `oldDateTime`. It then calls `handler.DeleteBrtzxxByHldlb0` right after the duplicate-time check. Only after that does it build `dtoList`, and that stretch can still return early. The comment next to the delete names a missing out-volume name as one such case. Any return or exception in that stretch leaves the patient with neither the old rows nor the new ones.

The smallest fix is to move the same delete block to the end of row collection, just after the last `dto_1` is added and just before the `if (dtoList != null && dtoList.Count > 0)` insert step. By then every check has passed, and the delete is immediately followed by the insert. I'm keeping the delete's arguments as they are, because `oldDateTime` and `pubHldlb0` don't seem to change in between. That is worth a quick confirmation. A real transaction around delete and insert would be stronger, but that needs handler support I'd have to look into. Moving the block removes the data loss this report is about without touching the handler. One thing remains: if `dtoList` turns out empty, the delete still runs and the old rows are removed with nothing inserted. That ordering was already there before the move. I'll check whether an empty list can actually reach this point after the earlier checks.

Column setup reads `CLMTZLBID` for each column as "id,width[,header,...]" and splits it into `clArr`. For every column except `clmDateTime`, it builds the Tag from `clArr[0]` and `clArr[3]`. With two or three fields, `clArr[3]` is out of range. The existing comment says that exception ends the loop, so the remaining columns never get configured. I'll guard the index: when `clArr.Length > 3`, use the fourth field, otherwise use an empty string, so the Tag becomes "id,". The header is still set only when the length is exactly 4. The code that later splits the Tag to map cells to item ids should cope with an empty second part, and I still need to check that. The comment above the block should describe the new behaviour.

Edge cases to consider. An `oldDateTime` with no space would throw inside the delete block, but now that happens before any deletion, which is harmless. A one-field setting still fails on `clArr[1]`, and that stays as it is.

Tests should cover three things. First, editing a record with a missing out-volume name returns early and leaves the original rows in the database. Second, a successful edit replaces the old rows with the new ones and leaves no duplicates. Third, a config with a two- or three-field entry sets up every later column, and that column's Tag ends in an empty second part.